The road-bed calculation reports no longer build against the current reporting and calculation libraries. The template builder's Context and SimpleRepeatContainer types are no longer reachable under the RoadBed.Reports namespace. Some CrossRoadType and CompactionFactor members this file refers to are not available under those names either. The reports should compile again and produce the same output as today. That means the same tables, the same crossing-type conditions, and the same fallback values when a key is missing from the calculation result. Nothing in the generated documents should change.

This file builds its report contexts with fully qualified names like RoadBed.Reports.TemplateReportBuilder.Context and RoadBed.Reports.TemplateReportBuilder.SimpleRepeatContainer. They appear in the displacement-table loop, the strength and alpha-K containers, the empty-array fallback passed to Contexts.Add, and the SetLayers and SetCompaction signatures. The builder now lives at RoadBed.Report.Templates.TemplateReportBuilder, and Context and SimpleRepeatContainer are nested inside it. So every one of those references is broken. SetCompaction also falls back to CompactionFactor.PersentFour. The crossing block falls back to CrossRoadType.Secondary and compares against Secondary and Main. The enum no longer offers those member names.

For the builder types, I keep this file's style of full qualification and only change the prefix to RoadBed.Report.Templates.TemplateReportBuilder. Files that imported the old namespace with a using directive need a using static on the builder type instead. Here a plain prefix swap is the smallest change. It leaves the array sizes, column lists and row counts exactly as they are. Every displacement slot is still filled in the loop, and the else branch still registers an empty Context array under tableName.

For CrossRoadType, the same underlying values exist under new names: what the code calls Secondary is now Splayed, and Main is now Ridged. I map them one to one. The fallback becomes Splayed, the first condition tests for Splayed and the second for Ridged. A missing crossing type still makes the first condition true and the second false, as the comment above it says. Any other value still leaves both false. I add a short comment recording the name correspondence, because the resource-keyed conditions give no hint of which one is which.

For the compaction fallback I do not want to hard-code another member name. The intent is "the first member", which PersentFour is, so I use default(CompactionFactor). This no longer depends on any member name. One caveat: default gives the member whose underlying value is zero, not the first member declared. I still need to confirm that the zero-valued member is the one whose label was written before. If the enum has explicit values, the fallback label could quietly change. The ReportLabels.CompactionFactorAltText call and the key the label is written under both stay the same.

The same namespace and enum renames probably affect the other report classes that build contexts or read these two enums. Each of them needs the matching update, using either a prefix swap or a using static on TemplateReportBuilder. The same careful mapping applies to their own old CrossRoadType and CompactionFactor names. Any class split across files may need a partial modifier added. I should also search for leftover references to RoadBed.Reports.TemplateReportBuilder so the build does not fail in a file I missed.

A test should check the missing-key behaviour, since that is where a wrong mapping would hide. With no crossing type stored, the first crossing condition must be true and the second false. With Ridged stored, the reverse must hold. With no compaction factor stored, SetCompaction must write the same label text as before for the zero-valued member. For the table builders, a result with no displacement items or no layers must still register an empty context array under the table name. A populated result must give one context per displacement item, with strength and alpha-K row counts equal to the source collections.